When a weapon is dragged from the bag onto the merchant while the shop is showing its potions tab, the sale should still land in the weapons section and the weapons should be shown. The current test never checks this case, so a regression could slip through unnoticed.

The selling test leaves the tutorial, opens the merchant from the village panorama and waits for the weapon to appear in bag slot Slot00. It then drags that slot onto GetShopScreenName/Shop, waits for the item at Shop/Weapon/Slot02 and checks the gold label reads 120. It does all of this on whatever tab the shop opens on, which is probably the weapons tab. That leaves out the case where the player has switched to another category before selling.

The cheapest way to cover it is one extra step in the existing test: click GetShopScreenName/ShopTabs/Potions before the drag. I keep the same wait on the weapon slot and the same gold assertion. That pins down that the item goes to the weapon section, not the visible potions list, and that the sale still pays out. The item lookup probably only succeeds if the weapon section is active. I still need to check that, so the test really proves the weapons tab comes back into view. A short comment states the expectation. Adding one step is better than writing a separate test, which would repeat the whole setup.